On the restore tab, after picking a backup location, choosing a backup set should list that set's increment folders (the "Increment backup <date>" folders the scheduled backup writes next to "Full") so one can be chosen, and Restore should be enabled. This works on Windows but not reliably under Mono, where folders come back in on-disk order rather than by name. The set and increment lists should be the same on every platform.

When the form scans a set's folder, it calls `GetDirectories()` on a `DirectoryInfo` and walks the array in whatever order it returns. The code probably relies on "Full" coming before the increment folders. Windows lists folders by name, so the assumption holds there by accident. Mono returns them in the order they sit on disk, so an increment can come first and the set's increments are probably picked up wrongly. I'll make the order explicit: sort by `Name` with `StringComparer.Ordinal` before the loop. Ordinal is deterministic and independent of culture, and "Full" sorts ahead of "Increment backup …" under it, which matches what Windows already gives. Sorting at this one spot fixes the input the existing loop expects. Rewriting the loop to search for "Full" by name would change more code than needed, so I'm not doing that.

The test needs a temporary location with "Melranex backup 1" containing "Full" and one increment folder named from the current time in the "dd-MMM-yyyy HH.mm" form, plus "Melranex backup 2" with nothing in it. After setting `txtRestoreLocation` and clicking `btnBrowseLocation` (answering the OK box), `cmbFullRestoreFile` should offer only "1". The empty set must not appear. Selecting set 1 should put exactly that stamp in `cmbIncRestoreFile`, and `btnRestore` should be enabled. The test should not click Restore: the restore starts services, and the SQL connection is then rebuilt from DVSBSa, which can't be decrypted in the test.